When deleting a videophone entry fails to write to the device, the entry disappears from the screen anyway. It stays hidden until the next read, so the list misrepresents what the device holds. A failed delete should leave the entry visible, in its original position, alongside the existing error message.

Today the delete handler removes deleteVideoDevice from VideoPhoneParameters before writing to the device. It does this only when the list is non-null and non-empty. When the write fails, the failure branch appends the FAILED text to the log, sets LOG_ERROR and shows the DELETE_FAILED message box, but it never restores the row. The comment even admits that the screen no longer shows the entry until the next read.

I could re-read from the device on failure, but that adds another device round trip right after one has just failed. Instead I record the entry's index with IndexOf before removing it, using a null-conditional that falls back to -1. In the failure branch I insert the entry back at that index when the index is zero or more. A null list or an entry not found gives -1, so nothing is inserted. I keep the order so the row reappears where it was. The sibling videophone delete handler needs the same fix, and I update the comment.

A test should make the write fail. It should then check that the entry is back at its original index, and that on success the entry stays removed.